This order-item page no longer builds against the consolidated BrideDor enums. It still refers to the old donate-flag names, and the name "Order" is now ambiguous between the business class and the enums. The page should build again. Items entered here should be marked as not donated, and they should count toward the order's total amount, the same way the other ordering pages already handle it.

When an item is added, the code sets Donate_Flag from ConsumeCharge.DonateFlag.NotGive. It then adds the item's Amount to calTotalAmount only if the flag equals ConsumeCharge.ChargeItemDonateFlag.Giveable. The two checks use different enums, and neither name matches the enum the sibling pages now use, ConsumeCharge.ChargeItemDonateFlag.No. So the file fails to compile. Even before that, the total only worked if those two unrelated values happened to line up. The rule in the sibling pages is that donated items stay out of the total. The consistent form is to set the flag to ChargeItemDonateFlag.No and add to calTotalAmount when the flag equals No.

The file imports both Core.Enums and Core.Business.MainBiz. A bare Order can therefore resolve to either the enum container or the business class. The other pages settle this with an alias that points Order at Business.MainBiz.Order, and I'll add the same alias here rather than qualify every use. The negative price and quantity check stays as it is. Since the flag is always No here, a test should confirm that calTotalAmount equals the sum of the item amounts.